The vent-type enum is used under many different names across the emergency-plan code (Basic, Ventilation, NotReversing, AtDegous, Reversive, the runoff pair), so position styling is hard to follow and may not match what the vent type lookup returns. Every check should use the same two kinds, non-reversing and reversing.

Here the position's BorderBrush shows the template's RefLinesColor only when PositionProperties.VentType(Position) equals VentTypes.Basic, and is transparent otherwise. FontWeight is bold under the same condition. VentType is being narrowed to return exactly two values. It gives VentTypes.Reversed when the custom field parses to 2 and VentTypes.Regular in every other case, including an empty field. Basic is not among them, so these comparisons have to move to one of the two. Basic is the default, emphasised style, so it matches Regular, the "1" non-reversing case that SetVentType writes. Both getters should point at Regular to keep the border and the bold text together.

I could instead keep Basic as an alias in the enum. That would leave the naming scattered, and unifying it is the whole point. Other views, the label text and the radius code all get the same treatment. The "Only Basic positions" comment probably needs rewording too. A test should check that a position whose vent field is "1" or empty gets the coloured border and bold weight, and that one with "2" gets a transparent border and normal weight.